The generated box meshes in the dev room map import render wrong: the four vertical side faces of each box face inward while the top and bottom caps face outward. From outside, the side walls are culled and you can see into the box, and the side textures come out mirrored. The second box builder in the same file, the one without normals or UVs, has the same problem. Every face of both box builders should face outward and agree with the normals already passed, so imported geometry looks solid from outside and its side textures read the right way.

There are two box builders in this importer. Both take a centre x and z, a base y, and a width, height and depth, and compute minX, maxX, minY, maxY, minZ and maxZ. The first sends each face to a submesh (side, top or bottom) through an AddQuad that takes four corners, an explicit normal (Vector3.forward, back, left, right, up, down), four UV corners and a trailing false. The second calls a simpler AddQuad with just four corners and false, always emits the top and bottom, and probably builds a collider or untextured mesh. In both, the top and bottom quads go counter-clockwise as seen from outside. The four side quads go the other way. Take the forward face: it runs from (minX, minY, maxZ) to (maxX, minY, maxZ) and then up. Seen from +Z in Unity's left-handed space, that is clockwise, the opposite of the caps.

Since the caps render correctly, AddQuad's triangle order must treat corners given counter-clockwise from outside as front-facing. So the side faces come out back-facing from outside. The explicit normals point outward, which means shading and culling disagree. The UV mapping also suffers. The corners get Vector2.zero, right, one and up in order, so u currently runs from minX toward maxX on the forward face, which is right-to-left for someone standing in front of it. The texture is mirrored.

My fix is to reverse the corner order of each side quad so it starts at the other bottom corner and goes counter-clockwise from outside. Forward starts at (maxX, minY, maxZ), back at (minX, minY, minZ), left at (minX, minY, maxZ), right at (maxX, minY, minZ). This fixes the winding and the UV direction together, because the UVs stay in the same order and u now runs left-to-right for the viewer. The normals stay as they are, since they were already right.

I am not changing AddQuad itself, because the caps and any other callers depend on its current triangle order and would break. Flipping the normals to match the inward winding is also wrong, since it would turn the walls inside out on purpose. I could also reverse only the triangle indices, but then the UVs would stay mirrored. Reordering the corners at the call sites is the narrowest change that fixes everything. The meaning of the trailing false argument is unclear to me, so I leave it alone and do not use it as a flip switch.

Both builders need the same change. If the second one feeds a MeshCollider, its winding probably matters for raycasts that skip back faces, so keeping them consistent matters beyond looks. The top and bottom quads in both stay untouched. I should still check the rest of the file for other hand-wound quads with the same clockwise pattern, and check whether any scene or material worked around the bug with double-sided or front-culling settings that should now be reverted.

For a test, I would build a box with each builder at an off-origin centre and non-uniform size. For every triangle, the cross product of its edges, in Unity's winding convention, should point away from the box centre, on the sides as well as the caps. For the textured builder, each triangle's geometric normal should also agree with the vertex normal it carries. A check that the UV u coordinate increases left-to-right as seen from outside each side face would catch the mirroring coming back.